The admin pages build their right-hand header, button bar and footer through a shared page-structure helper, and they still call it under its old class name. That helper now lives under a different name, and callers that use the old one no longer line up with it. Every admin page, including the single-page management screen, should use the current helper. The markup they produce must stay exactly the same: title, page-management and "all data" buttons, per-page buttons with the selected one in red, and closing parts. This keeps the admin area building against one name.

This page puts its admin chrome together as one string in BeltedorListStr. It opens with AdminRightTop(Ymc + "管理中心") and AdminRightL(). The buttons depend on CallalorAllCs. When it is "0", only a "辅助模块管理" button appears, pointing at the admin href with CallalorDalvobex=lb. Otherwise a "分页管理" button appears when mygly is below 1 or objGet._boolDonforhdhzlmgl is set, followed by an "所有数据" link with CallalorDalvobex=add&CallalorZlb=0. After that, the loop over the page rows adds one button per row. The row whose id equals the requested CallalorZlb (after FunGetNum) gets the "xan_red" class and the others get "xan". The string closes with AdminRightR() and AdminRightFot(). Every one of those structural calls goes through BeltedorStruct.

The need comes from the helper's name. The page-structure helper is probably now HdhStruct, and the news page, the product page and the duty-roster plugin are all being moved to it in the same sweep. This page has to follow, or it keeps depending on a name that is going away. Nothing about the logic is wrong. The fix is to change the class that owns these static calls, and only that.

One shortcut would be to keep BeltedorStruct as a thin forwarding class. Another would be a using alias at the top of this file. I'd rather update each call site directly. A forwarding class leaves two names for one thing, and the next reader has to work out which one is the real one. A per-file alias hides the change and would need repeating in every page. The call sites here are few and mechanical. I keep every argument as it is, including the labels, the hrefs built from FunGetSesVal(BeltedorAllVar.AdminHref), the "xan"/"xan_red" classes, "auto" and "icon-file". That way the rendered output cannot drift.

The main risk is signatures. HdhStruct has to expose AdminRightTop taking one string, AdminRightL, AdminRightR and AdminRightFot with no arguments, and FunAnBackHrefCss with the same five parameters in the same order. The roster plugin also uses FunAnBackHref with three arguments, so that has to exist as well. If any overload differs, for example if the class argument moved or the icon parameter was dropped, the build may still succeed with swapped strings, and the page would quietly render with the wrong styling. I still need to read through HdhStruct and confirm that each method returns the same markup the old one did. The edge cases here are branch coverage. All three button branches have to survive: helper content, a real directory with page management, and one without it. The selected-row highlight also has to keep working when CallalorZlb is absent or non-numeric and falls back through FunGetNum.

Beyond this file, I need to search the project for every remaining BeltedorStruct reference, including plugins and code-behind pages outside the ones already touched. Then I can decide whether the old class can be deleted or still has other users. Markup pages that call the helper inline should be checked too.

For testing, the strongest check is that the page's HTML is byte-identical before and after. That means rendering with CallalorAllCs "0", with a real directory and mygly below 1, and with mygly at 1 or more and the flag off. It also means requesting a CallalorZlb that matches a row and one that matches none. A clean build with no surviving BeltedorStruct reference confirms the rename is complete.